Today the SNMPv3 settings form encrypts the authentication and privacy passwords itself before it hands them to the settings service. Any other caller that saves SNMPv3 parameters has to repeat that step with the same key, or the passwords cannot be read back. The service that reads and writes the SNMPv3 section should handle both passwords consistently, so every caller passes them as typed.

Right now btnGravar_Click builds a ParametrosSNMPv3 and fills senhaSNMPv3 and senhaPrivacidadeSNMPv3 by calling Criptografia.Criptografar with the key that getParametrosSNMPv3 later decrypts with. setParametrosSNMPv3 writes whatever it is given straight to the INI file. So the encryption rule lives in the UI, and the service's read and write are not symmetric. That is fragile: the tests already have to encrypt the passwords by hand before saving. I'm moving the encryption into setParametrosSNMPv3, next to the decryption in getParametrosSNMPv3, so both directions use one key in one place. The form then just passes the text box values and no longer needs the briveto.Security using.

The risk is encrypting twice. Every caller that still encrypts before calling setParametrosSNMPv3 has to stop, and that includes the test helper that builds the SNMPv3 parameters. I'll search the project for other callers. A test should save plain passwords, read them back through getParametrosSNMPv3, and get the same text. That pins down the round trip and would catch double encryption. I still need to check how empty passwords behave through Criptografar.